In MainDetailShipDlg's grid setup, the locals `obj` and `list` tell a reader nothing. One is the template row object handed to the InfinityGrid, the other is the initially empty data set. I want names that say what they hold, so the setup reads clearly. Behavior must stay exactly the same.

After the dialog fetches `_InfinityGrid` from `Components.Grid_Info`, it takes `_serializeInfo.item` into a local called `obj`. It attaches `GridItem_MainDetailShip` to it and deactivates it. Then it builds a fresh `List<object>` named `list` and calls `_InfinityGrid.Init(list, obj)`. The names hide intent. `obj` is really the prototype row the grid probably clones, and `list` is an empty initial data source, likely filled later. I'll rename them `templateItem` and `emptyRows`. I'm keeping the statements and their order as they are, because adding the component and calling `SetActive(false)` before `Init` may matter to how the grid clones the item.

The names are local to this method, so nothing else needs editing. The risk is a missed occurrence, which the compiler would catch. There's no behavior change to test. It's enough to open the dialog and check that the grid still initializes with no rows and renders items once data arrives.